The in-game notices panel has no automated test. Nothing checks that the pictures the server sends are shown in the carousel in the right order, or that tapping one of the page-indicator dots moves the carousel to that notice. We need a test that covers both, so a regression in loading notice images or in dot navigation is caught before players see a blank or stuck notices screen.

The existing tests in this class start a GameHost, enable a module, watch what the client sends, inject a server reply, and then inspect the UI. I'll follow that pattern for notices. I turn on NoticesModule as an additional module and call InnerNoticesManager.instance.Init(), which should send "Inner_noticesCmd". The canned reply holds two entries whose pic_position values run opposite to their list order: a.png at position 2 and b.png at position 1. Sorting on pic_position would therefore put b first, but I expect item0 to show "a" and item1 to show "b". I need to confirm how Layout_NoticesPanel actually orders and names its items before I settle these assertions. The pictures are probably fetched relative to GameConfig.HOST, so I point HOST at a fresh temp directory with two one-byte files. That means the textures end up named after the files.

For navigation, I tap GUI_Notices/points/item1, wait one frame, and check that imgCenterOnChild.centeredObject is item1. The test changes global state, so cleanup matters. It has to remove the additional module, call InnerNoticesManager.instance.Clear(), and restore the saved HOST, or later tests can break. Three frames after the reply should be enough for the textures to load, but that timing still needs a check.